The warehouse, chest and shop test classes each keep their own private copy of the reflection helper that wires a window's empty UI fields the way the scene file does. The copies have drifted apart: only the chest one gives buttons a text label, and only the shop one fills Transform fields with the child's transform. The shop's loadout window builder is likewise private to the shop tests. I want a single shared way to build these menu windows in tests, so that every test wires windows the same way and other menu tests can reuse the builders.

Right now WarehouseTests has a static Wire(Component, GameObject) that walks the public instance fields. It skips any field that is already set or whose type is outside a UnityEngine namespace. For each remaining field it makes a child with Prefabs.UIChild and then either assigns that child for GameObject fields or adds a component for Component fields. ChestTests and ShopTests each have a near copy. The chest version also adds a "Text" child under Buttons, and the shop version handles Transform before Component. Without that ordering, a Transform field would hit AddComponent(typeof(Transform)), which probably fails or gives nothing useful.

I'll merge them into one static MenuUI class that keeps the superset of behaviour: Transform first, then Component, with the text child for Buttons. For the warehouse tests this means any Button field (buttonBuy on WarehouseConfirmation, for example) now gets a Text child, and any Transform field gets the child's transform. Those only add structure, so the existing assertions should still hold, but the warehouse tests need rerunning to confirm. The shop's WeaponList moves into MenuUI as well. I'm giving it a withBuyButtons flag, because other menu tests probably want the loadout list without BuyItem wiring. ShopTests calls it with true. The option and button builders go in the same class so that the menu tests share them.

In this file the only edits are swapping the four Wire calls for MenuUI.Wire, deleting the local helper, and dropping the now-unused System.Reflection import. Tests should pin down that the warehouse shop, infos and handler still build and behave the same. textTimeLeft must still come out wired so that the Animator can be added to it.